The "where" case that filters for untagged items and the "set" case for tagged items have been renamed in the shared declarations. Their old names did not say what they mean. This file still uses the old names, so it no longer builds. It should follow the new names and keep its current behaviour: the hidden plus icon and arrow, and the displayed label.

This file branches on tags of the physicalTabbleWhere and physicalTabbleSet unions in four places. Two switches hide img_plus and pathRightArrow for the negative conditions: extension-is-not, does-not-have-tag, does-not-have-some-tag-among, and the old PtwIsTagbox. Two more switches pick a display name, and both PtwIsTagbox and PtsTagged return BelmeVan.Resource1.tagged. The declarations now call these cases PtwIsNotTagged and PtsIsTagged. The new names say what each one means: the "where" case is a negative filter, which is why it sits with the other "not" cases, and the set case is the plain "is tagged" set. I mean this as a pure rename. I am not adding new cases or merging them, so each case keeps exactly the branch it had, and the visibility logic and labels stay the same.

Other code moves to new names in the same sweep. For example, mainRec now checks WctTreeFp instead of Wctpti_tabble_tree. I still need to grep the whole project for any remaining PtwIsTagbox or PtsTagged, including XAML bindings and serialized data that might store case names. Tags are probably compared by integer, but that needs a look. I also notice that PtwIsNotTagged returns the "tagged" resource string. That should be checked against the resource file, but it is outside a rename. A test should confirm that an untagged-filter item still hides the plus icon and arrow, and that both cases still produce the same label text as before.